The stay view model of a booking exposes the date range and the availability matrix, but nothing for the stay's layout, even though the model carries one in Model.Layout. The booking screens therefore have no view model to bind the layout to. Changes made to it are not tracked like the other parts of the stay. It should appear alongside the date range and be rebuilt whenever the model is replaced.

Today the stay view model creates its child view models lazily from Model. BookingDateRangeViewModel is built on first access of DateRange. OnModelUpdated nulls _dateRange so that it is rebuilt against the new model. The AvailabilityMatrix is marked ChildViewModel with TrackInChangesAndErrorTracker = false, so it stays out of change and error tracking. Model.Layout has no wrapper, so any UI for the layout would have to bind straight to the entity and lose dirty and error tracking. I'll add a Layout property that follows the DateRange pattern: a cached _layout field and a new LayoutViewModel built from Dictionaries and Model.Layout. It gets a plain [ChildViewModel] attribute, so it does count toward changes and errors, unlike the matrix. LayoutViewModel lives in the BookingStay.Controls namespace, so that import is needed.

The edge case is model replacement. If _layout is not reset in OnModelUpdated, it keeps pointing at the old Model.Layout after a reload, and edits go to a detached object. So I clear it there next to _dateRange. I have not checked whether Model.Layout can be null for some bookings; that depends on what LayoutViewModel accepts and still needs a look. Tests should pin three things: Layout wraps the current Model.Layout; a fresh instance appears after the model is replaced; and editing the layout marks the stay as changed.